The settings screen's "Connection Lines" group offers only Connection Design Properties. Users cannot open connection line types, line type properties, or the pipes, tubes and hoses catalogue from there. These are needed to set up connections, so they should be listed in this group.

The constructor registers each settings screen with AddScreen(group, title, factory). Under "Connection Lines" it registers only "Connection Design Properties", which opens fConnectionDesignProperties. The forms for defining connection line types (DefineConnectionLines), their type properties (DefineConnectionTypes) and the pipes, tubes and hoses catalogue (fManageConnectionLines) exist, but no entry here opens them. So users have no path to them from this screen.

I will register three more screens in the same group, each with a factory lambda, just as the sub-system and external port entries do. Line Types and Line Type Properties come first, then Connection Design Properties, then the catalogue. That order runs from basic definitions to catalogue data.

These forms probably assume they are shown embedded and not as dialogs, and they open their own data in their load handlers. I still need to check that each one behaves when hosted here.

A test should check that the group lists these four titles in this order and that each factory builds the right form type. The new connection line tests already drive DefineConnectionLines directly.